When the app builds its main window, the workspace navigation has no ignore list yet. That list is only applied once something first asks for the URL navigation service. Until then, navigation that should be ignored is not. The ignore list should be in force from the very first navigation after start, so the saved and restored URL behaves correctly.

Right now `WorkspaceService` is registered as a singleton. `IUrlNavigationService` is registered through a factory that returns that same singleton, and the factory is also where the ignore list gets set on it. `CreateNavigationAndVms` resolves `WorkspaceService` directly, so the factory has not run when the main window VM and `WorkspaceNavigationVm` are built. The list stays unset until some later caller resolves `IUrlNavigationService`. The existing comment on the registration even spells out this gap.

I could move the ignore-list setup into the `WorkspaceService` registration. But keeping it in one place and making `CreateNavigationAndVms` resolve through `IUrlNavigationService`, then cast back to `WorkspaceService`, is the smaller change. The cast is valid because the factory returns the same singleton. It would throw if that registration ever returned something else, so the comment needs rewording to explain why resolution goes this way. A test should pin down the start-up round trip. The first run navigates somewhere and shuts down. The second start reads back `LastNavigatedTargetUrl` and actually lands on that URL via `GetCurrentUrl`.